The trading-halt states are spelled differently depending on where you look. The quote accumulator, the replay liquidity model, the market opportunity engine, the analysis observer and the auto-trade replay signals each compare against their own names for "not halted" and "halted". A quote that the feed reports as normal trading (halt code 0) therefore needs every consumer to agree on what that value is called. In the replay signals, a confirmed un-halted quote must count as eligible both for reference measurement and in candidate inputs. Halt codes should mean one thing everywhere.

In the auto-trade replay signals, two places decide whether a quote is un-halted. CanMeasureReference accepts a quote whose HaltState equals TradingHaltState.None, or, during a market scan, one that equals Unknown. ReadInputs passes a "not halted" flag into AutoTradeCandidateInput using the same comparison against None. Elsewhere, different names stand for the same idea. The accumulator maps code 0 to Active, 1 to Halted and 2 to HaltedNoGuarantee. The displayed-liquidity model checks for Active. The opportunity engine blocks on Halted and treats Trading as the ready state. The observer uses NotHalted, VolatilityHalted and TradingHalted. These can't all be right for a single enum, so whichever comparison names a value the accumulator never produces could probably never be true. That would quietly block reference measurement or mark every candidate as halted.

My fix is to settle on one vocabulary and move every consumer onto it. The states are NotHalted for code 0, GeneralHalt for code 1, VolatilityHalt for code 2, and Unknown for anything else. In this file that means comparing against NotHalted in both CanMeasureReference and the candidate-input flag. The market-scan branch that also accepts Unknown stays as it is, which keeps the documented rule: outside a scan only a confirmed un-halted quote counts. I considered keeping aliases or a helper such as "IsTrading" so old names kept compiling. I rejected that because it keeps several spellings alive and hides which concrete state each check means. Explicit equality on one canonical member is easier to audit.

The other sites must change in step. These are the accumulator's code mapping, the liquidity model's Observe and Available guards, the opportunity engine's halt blockers and its FTF ready check, and the observer's halt-started and halt-resumed transitions. The enum definition and any serialization or persisted replay data that stores halt states by name probably need a look too. Old recorded values under retired names would otherwise fail to parse or fall back to something unexpected. A null quote still yields false in both comparisons here, so a missing quote stays ineligible.

Tests should pin down several behaviours. A quote with halt code 0 reaches the replay signals as NotHalted and is accepted by CanMeasureReference with or without a market scan. Code 1 and code 2 are rejected. Unknown is accepted only when a market scan is running. The candidate input's not-halted flag tracks the same cases, and a null quote gives false. An end-to-end check from accumulator tick to candidate input would guard against the names drifting apart again.